Two `DsdQueryItem` objects that compare equal still produce different hash codes. Because of this, hash-based collections such as dictionaries and sets treat copies and equivalent queries as different keys. Equal query items should hash the same so lookups and de-duplication work.

Today `GetHashCode` returns `base.GetHashCode()`, which hashes by object identity. The class overrides equality nearby, so two distinct instances describing the same query can be equal yet hash differently. That breaks the `Equals`/`GetHashCode` contract. A copy made with `CreateCopy` will miss in a dictionary keyed by the original. I'll compute the hash from the identifying values: `DataSourceId`, `DeviceId`, `LogicalDeviceId`, `TopicId` and `StreamId`. I'll use the usual 17/23 multiply-add inside `unchecked` so overflow just wraps. I'm leaving `StartDate` and `EndDate` out. A hash over a subset is still correct as long as `Equals` compares at least those five fields, which I need to confirm. I also need to check the field types: if any of them is a reference type that can be null, calling `GetHashCode` on it would throw.

While here, I'll make `CreateCopy` delegate to a copy constructor taking `this`, so the copy stays in step with the fields. I still need to check that such a constructor exists and copies every field, including the dates. A test should check three things: that `CreateCopy` returns an item equal to the original with the same hash; that a dictionary lookup with the copy finds the original's entry; and that items with different stream or device ids compare unequal.